The target marker on far-away animals keeps growing each time the target is re-enabled. It should grow only once, going from 0.3 to 0.4, based on the size set in the inspector. Right now repeated enables make the marker steadily larger, which looks broken.

When the component is enabled, the code measures the distance from `lookat` to `target`. If that distance is over 35, it does `target_final_size += 0.1f`. Nothing ever resets `target_final_size`, so the increment builds up. The existing comment even admits the size grows with every enable. The fix is to remember the configured value once and to start from it on each enable before applying the far-distance bump.

I capture the inspector value in `Awake` into a private `base_final_size`. `Awake` runs before any enable logic, so the stored value is the unmodified one. Then, on every enable, I reassign `target_final_size = base_final_size` ahead of the distance check. That way a near target falls back to the base size, and a far one gets exactly base plus 0.1. Keeping `target_final_size` public leaves the inspector workflow and the code that reads it unchanged. A test should enable and disable the marker several times at a distance beyond 35 and check the size stays at base + 0.1. It should also check the size returns to base when the target moves closer.